The upload manager's send calls, such as SendBIAllReportAsync, return before their uploads finish. Callers and tests must therefore poll or ask the user to wait. The calls should only complete once every upload has finished, so that results and file cleanup can be checked straight away.

The test base class has a static WaitUntil helper. It polls a condition up to 150 times with 100 ms sleeps, then asserts the condition holds. It exists only because SendBIAllReportAsync and SendBIReportAsync start their upload work without awaiting it. The cause is Task.Factory.StartNew with an async lambda whose resulting task is dropped. The semaphore is also released straight after starting the task rather than when the upload ends. Once the manager collects the unwrapped tasks, awaits Task.WhenAll, and releases the semaphore in a finally block, polling has no purpose. Adding a longer timeout instead would keep the tests slow and flaky.

With the helper gone, its System.Threading using becomes unused and goes too. The callers in the test file need to assert directly after the awaited call and after disposing the manager. Those assertions should check that the report files are deleted and that the expected reports reached the server, with no waiting. The example program's "press Enter" prompt can go for the same reason.